In FinishedProEarlyWarnDAL, the Get method's second parameter is named MtrCode, but it filters on the ProductType column. Callers can easily pass a material code and get wrong results. Rename it so the signature says what it filters on, with query behaviour unchanged.

Today Get(string Werks, string MtrCode) adds " and a.ProductType=@ProductType" when MtrCode is non-empty and binds MtrCode to @ProductType. So the name is the only thing wrong, and a comment exists just to warn about it. I could keep the name and leave the comment in place, but renaming the parameter to ProductType makes that comment unnecessary, so I'll drop it. This is part of a wider cleanup where other DAL methods get the same fix: GetProductName and GetUnit go from ProductType to MtrCode, GetDate's EndTime becomes StartTime, and misleading local flags are renamed too.

The null or empty check, the Werks branch, the SQL text and the parameter binding all stay as they are. Only the identifier changes. Positional callers still compile. Any caller using a named argument MtrCode: will break, so I still need to search the call sites. A test should confirm that a given ProductType returns only rows with a matching a.ProductType, and that an empty value applies no product-type filter.